The battle HUD integration test checks hand size and deck count, but it never checks the room objective hint or the system menu button. A regression in either goes unnoticed. The test should confirm that the hint shows the remaining enemy count and updates after a kill, and that the menu button opens the system menu.

Today the battle test builds the HUD and checks that the shown cards match the number of hands in PoolRecycler. It also checks that the `_deckCardCount` text equals the draw pile count. After a card is dragged onto the goblin and the engine runs for 1.5 seconds, it asserts that a single enemy remains and that the hand shrank by one. The room hint under "roomHint/_roomHintMsg" is never read, and `ui_btnSysMenu` is never called. So these HUD parts could break silently.

I'll add assertions using the existing `TextOf` helper. Right after the deck count check, the hint should read "★击杀所有敌人（残余 2）". After the kill it should read "（残余 1）". That shows the hint refreshes during combat and not only once at setup. I'll also call `hud.ui_btnSysMenu()` and assert that a `Ui_SysMenu` exists. Then I destroy it right away so it doesn't overlap the later pointer-driven card drag or its assertions. The exact text depends on the hint format string, which probably lives in the HUD code or localization data. That format should be checked to confirm the full-width parentheses match.